The File menu's Open, Save and Save As items do nothing, and the save routine writes only bare labels with no cards behind them. A player cannot stop a hand and come back to it later. I want Save to write the whole table: both players' 3×3 grids with each card, its back and whether it is face up, plus the stock, the discard pile and whether a game is running. Open should then put that table back so play goes on. A file that is not a saved game must leave the current board alone.

SaveToFile already writes five lines in order: the human layout, the computer layout, the stock pile, the discard pile and the inGame flag. The Layout's ToString emits only "LAYOUT:", though, and the deck's ToString emits only "DECKs:". So a saved file records nothing that could be restored, and nothing reads it back. I need a full text form for each piece, a reader that matches it, and a board-level load that reads the lines in the same order they are written.

For the layout, ToString will append nine space-separated slots, walking rows then columns. Each slot holds the card index, the card back and the face-up flag, separated by commas. FromString splits on spaces and insists on exactly ten fields with "LAYOUT:" first, otherwise it throws FormatException. A null line, which ReadLine returns at end of file, is treated as an empty array so it hits the same error. Each slot is then parsed back into cardsArr, cardBacksArr and isFaceUpArr. Any slot not holding CARD_NOT_PRESENT sets areCardsPresent. The deck gets a matching ToString and a static FromString in its own file, and the board's loader simply calls that.

I could call FromString directly on the existing myHumanPlayerLayout and the other live objects. But a file that fails on its third line would then leave the board half overwritten. Instead, LoadFromFile builds fresh Layout and Deck objects from the five lines and parses the inGame flag, all before it touches any field. Only after every read succeeds does it swap the new objects in. Any parse failure propagates to the caller with the board untouched, and a finally block closes the reader either way.

Other places need work too. BeginNewGame never clears the grids, so cards from a previous or loaded game would still sit in the layouts while a fresh deck is built that does not contain them. Both layouts have to be reset first. The stock's add-card path assumes the pile starts at index 0, which a restored stock drawn from the front may not satisfy, so it needs to compact the remaining cards down first. The form has to wire up Open, Save and Save As. Saving should be enabled only in phases where no card is in the player's hand. Preferences need to carry the deck count and rebuild the card-back list for that many decks.

Tests should cover three things. Saving and then opening must reproduce both grids, including face-up state, and both piles exactly. Opening a non-game file must throw and leave the board as it was. A new game started after a load must begin with empty grids.